The test suite leaves three behaviours of the Stride rendering nodes unchecked, so a regression in any of them would go unnoticed. First, mesh analysis is only tested with indexed meshes: a mesh drawn without indices should report its own draw count from both copies of the analyze node. Second, the gizmo should still work when it faces the view of a camera entity that has no camera component yet, using identity as the view instead of failing. Third, idle gizmo axis colours should be half transparent and active ones fully opaque. Tests covering these three are wanted.

The existing test around AnalyzeMesh builds a plain indexed mesh and checks tangent detection and draw count, once through the local `analyze` instance and once through the copy of the node in the Instancer document (`_VL_Stride_Rendering_Instancer_`). Nothing covers a MeshDraw with no index buffer. In that case the node has to fall back to the draw's own DrawCount and cannot derive it from indices. So I build a Mesh whose MeshDraw has DrawCount 24 and a single VertexBufferBinding over the same `vertices` and `layout`, with 24 vertices. I expect 24 from both node copies. Asserting both copies matters because they are separate implementations and could drift apart.

For the gizmo, the tests so far drive Gizmo_P with a proper camera. I want the edge case of an entity named "Camera" that has no camera component, used with TransformOrientation.View. The gizmo should probably treat the missing camera as an identity view instead of throwing. Calling Update with the mouse not pressed should give a zero position delta and gizmoActive false. To check the fallback itself and not only the absence of a crash, I also call the static `_Operations_.GetMatrices` with a position of (1,2,3) and identity rotation. The placement matrix should be a plain translation to (1,2,3), and the facing matrix should be identity. Comparing tuples keeps each of these a single assertion, like the surrounding tests do.

The colours come from Colors_R.Axis, which returns idle and active colour collections. I don't want to pin the RGB values, since those are a design choice that may change. The test only asserts alpha: 0.5 for every idle colour and 1 for every active one. Assert.All covers however many axes there are.

No production code changes here; this only adds tests. If an assertion fails, the node would need fixing, not the test. That is most likely for the camera-less View case, whose exact fallback I still need to confirm in the gizmo graph. The new blocks go next to the related existing assertions, which are in the mesh-analysis section and just before the controls-state tests. That way the `drawCount`, `positionDelta` and `gizmoActive` variables already declared there can be reused.